The coroutine in CheeseTrigger that waits and then loads the "win_lose" scene is called MyMethod, and the menu camera's scene-loading coroutine has the same name. Nobody can tell what either one does from its name. Each should be renamed to describe what it actually does, without changing behaviour.

In CheeseTrigger, MyMethod takes a float, yields WaitForSeconds for that many seconds, and then calls Application.LoadLevel("win_lose"). Its only callers are the two StartCoroutine calls in the same class. One passes audio.clip.length when a clip is set, and the other passes 1 when audio.clip is null. MenuCamera has its own unrelated coroutine that is also named MyMethod. Having two different routines under one meaningless name makes the code hard to read and easy to confuse.

I'll rename this one loadResult, because it loads the result scene. The MenuCamera coroutine becomes loadAfterNoise, and I'll give its parameter a clearer name at the same time. Both call sites here need updating. Since the calls are direct method references rather than StartCoroutine with a string name, the compiler will catch any call I miss. The wait logic, the clip-length versus one-second fallback, and the scene name all stay as they are. A quick check that winning or losing still reaches "win_lose" after the clip finishes is enough.